The numeric-input KeyPress handler in this form is still called txtVale_KeyPress. The name is misspelled and refers to a textbox that no longer exists, although it is wired to the uiTextBox inside each edit control. It should be renamed to match the control it serves, so readers aren't misled. Behaviour must not change.

When an item's Kind is "number", the form attaches a KeyPress handler to editControl.uiTextBox. That handler lets only digits, backspace (char 8) and '.' through. Pasted text does not raise KeyPress, so it relies on the length limit in TextChangedEvent. The handler's name, txtVale_KeyPress, looks like a leftover from a field named txtVale, which is probably a typo for "value". It no longer matches what it handles. I want to rename it to uiTextBox_KeyPress, following the usual control_Event convention, and leave the body untouched.

The subscription and the method declaration both have to change together. I also need to check the designer file and any other partial class for references to txtVale_KeyPress, because a stale wiring there would break the build. No test is needed beyond confirming that number fields still reject letters and still accept digits, backspace and '.'.